The command-processor evaluators, including the time evaluator, still live under the old MELLAVO root namespace. The product now goes by XMAT, and the rest of the codebase, the generated resources among it, is moving to that name. These files need to follow. They should sit in the XMAT.CommandProcessors namespace and take their validation and tooltip messages (not omissible, invalid character or format, read-only, range) from the XMAT resources. Behaviour must not change at all. It matters because leftover MELLAVO references will stop building once the resources and other types move, and mixed namespaces confuse anyone reading the code.

TimeEvaluator is declared in MELLAVO.CommandProcessors. Each user-facing message is reached through a fully qualified MELLAVO.Properties.Resources path: NotOmissible when an empty value is not allowed, InvalidCharacterOrFormat when parsing fails or the partial hour/minute/second value is not an integer or is out of range, ReadOnly when something tries to set showSecond, and ToolTipRange in the tooltip. Because these references are written out in full, a rename of the root namespace breaks every one of them, not just the declaration. Sibling evaluators such as IpV6AddressEvaluator and TelnEvaluator, and the byte-limited string evaluator, have the same pattern and are renamed together with this file.

I am doing a plain rename. I change the namespace declaration to XMAT.CommandProcessors and rewrite each MELLAVO.Properties.Resources prefix to XMAT.Properties.Resources. Other options would be to add a using directive and drop the qualification, or to keep a MELLAVO alias. Either would leave these files looking different from their siblings and hide the change in a larger rewrite. Keeping the fully qualified form means the edit is mechanical and easy to review, and it fits the code's existing style. Nothing about the logic moves: the try/catch in value validation, the int.TryParse guard in SetPartialValue, the ArgumentOutOfRangeException catch and the tooltip format strings all stay as they are.

The rename only builds if XMAT.Properties.Resources actually exists with the same keys. That probably means the resource designer file, the project's root and default namespace, and any manifest resource names all have to change too, and I still need to check them. I also need to look for reflection or XML that refers to types by their MELLAVO-qualified name, and for any remaining MELLAVO text in other files. A useful test checks that an empty non-omissible value, a bad time string and an attempt to set showSecond each return the same localized messages as before, and that the tooltip still reads "00:00:00 - 23:59:59" or "00:00 - 23:59" depending on IsShowSecond.